When the report is run without a start date or without an end date, it fails with an exception as soon as the procedure returns any rows. It should still list the rows, leaving the missing date's text blank, so open-ended date ranges can be reported.

Right now the loop over list fills FechaInicioString and FechaFinString on every item by calling fechaIni.Value and fechaFin.Value. The comment there even admits that both dates have to be non-null whenever rows come back, because .Value throws InvalidOperationException on null. So a caller who leaves one bound open gets a crash instead of data, even though the rest of the loop, including the Nuevo/Antiguo counting, does not depend on the dates at all.

I'll check HasValue on each date separately. When a date is present it still goes through ToShortDateString, so its text follows the current culture as before. When it is null the text is String.Empty. I'm not substituting a default date, because that would show a misleading range. I'll rewrite the comment to describe the new behaviour. A test should cover each date being null on its own and both being null, and check that the counts stay unchanged in each case.